The auto-updater misbehaves in several ways. When it is started from any folder other than its own, it checks whether files exist in that folder, not beside the program, so it picks the wrong files to update. A leftover temporary file that is longer than the new download leaves stale bytes at the end of the installed file. A server that sends a file without a length breaks the download. The Next button also stays clickable while a download is running. The updater should install correct, complete files no matter where it is launched from, and the tests should prove it.

Today the updater decides what needs updating by calling File.Exists and FileInfo on the bare fv.fileName. That resolves against the current directory, not Application.StartupPath. The test hides this because it sets Environment.CurrentDirectory to Application.StartupPath and says so in a comment. I'll build the local path with Path.Combine(Application.StartupPath, fv.fileName) and use it for the existence check, the FileInfo and the FileVersionInfo lookup. The test setup should then move the current directory somewhere else, the temporary folder, so any slip back to relative paths shows up. The comment should also say that the files live beside the program wherever it is started from.

In DownUpdateFile the temporary file is opened with FileMode.OpenOrCreate. If a longer file from an earlier run is still there, the new bytes overwrite only the start of it and the old tail stays. FileMode.Create truncates, which fixes that. In the test, before clicking btnNext, I'll write 200 characters to what is probably the temporary update path under Application.StartupPath. The existing assertion that readme.txt holds exactly the short served text then covers the truncation.

ContentLength is -1 when the server sends the file chunked. That value goes straight into pbDownFile.Maximum through (int)mlen, which probably throws. The catch only handles WebException, so the failure isn't reported as a download error. I could drop the progress bar for unknown lengths, but the rest of the loop sizes its buffer from mlen. It is simpler to copy the whole response into a MemoryStream when mlen is negative and take the length from that. That means getting the response stream before setting the progress bar. I'll widen the catch to Exception so any failure becomes the per-file error message instead of killing the background thread. For the test, I'll start a local HttpListener that answers with SendChunked. I'll remove zh_notes.txt from the list and point the readme entry's URL at the listener. Then I'll check that readme.txt ends up containing exactly "sent in chunks".

The download runs on a background thread, but btnNext stays enabled, so a second click could start a second thread. I'll disable btnNext just before the thread starts. The existing test can assert it is disabled right after the click.

Both download tests need the same wait-for-btnFinish-then-close loop with its 20-second limit, so I'll move it into a small static helper. The chunked test must close the listener after the form closes so the port is freed. Leftover state such as the ini entries and installed files still depends on the existing Clean() in setup.